Equipping a weapon whose prefab cannot be loaded or spawned should fail cleanly: the item is dropped from the equipped list and the method returns. Today the equip code throws an exception instead of reaching that cleanup, so a missing weapon asset breaks equipping.

In the equip path, `_weaponEquiped` comes from `SmartPool.Instance.Spawn`, using a prefab loaded through `Resources.Load("Items/" + DB_Core.IdToName(id))`. If that asset is missing, the result is probably null. The code then calls `_weaponEquiped.transform.SetParent(hand.transform)` before it checks `if (!_weaponEquiped)`. Accessing `transform` on a null or destroyed object throws, so the guard that removes `item.equip` from `equipedItems` and returns never runs, and the failure surfaces as an exception.

The smallest fix is to move the parenting call to just after the null check. The failure branch then does its cleanup and returns, and the success path still parents the weapon to the chosen hand before setting layer 12. I could also guard the load result itself, but the existing check already covers a failed spawn as well as a missing asset. One thing I still want to confirm is whether the `SetBool("Right", …)` call made before the spawn should be undone on failure. A test should try to equip an item with no prefab and confirm there is no exception and the item is no longer in `equipedItems`. A second test should equip a valid item and confirm the weapon ends up parented under the correct hand.